Two reward paths have no tests. When a player wins the garage boss, they should receive the boss game's gold, see the boss popup, and be unable to play the boss game again. The refusal reason must read "You can not play the Boss game twice." In a practice race, nitro bought during the race should still be charged in gems and credited as nitro. The race itself should give no money, win, or performance, and it should be logged as an event result rather than a career result. Tests should lock these rules in so they don't quietly regress.

The test helper `Race` copies the first game of the first garage and attaches the profile. It sets the logic and time, then starts the game through `SetCurrentGame`. The copy keeps whatever mode the original game has, which is presumably Career, so I can't start a practice race without duplicating the helper. I'll give `Race` an optional `GameMode` parameter that defaults to `GameMode.Career` and assign it to the copy. A separate practice helper would repeat the copy-and-start logic for one field. With the default, every existing caller keeps its current behaviour.

For the boss test I run two races through the helper. In each one I collect five times with the main car and then show the result. After that I check several things. The gems should equal `RewardGold` of `Games[1]`. A `boss_popup` object should exist. `Games[1].IsRestricted` should return true with the exact reason text, and fuel should be 8. I'm inferring that two consecutive wins reach the boss payout, and that 8 is the fuel left after two games from `GarageWithACar`. I should confirm both against the garage setup before trusting the numbers.

For the practice test I set gems to 3, record the money, and start a FirstXCones race in Practice mode. I press the first nitro button and assert that `BoughtNitro` is 1, then collect and show the result. After the race the gems should be 3 minus `NitroPrice`, and nitro should be 100 plus `NitroCountEveryBuy`. The 100 is probably the starting nitro, so I need to check that. Money should be unchanged, `NumOfWins` and the game's `Performance` should stay 0, and the records should contain "V0_EventResult" but not "V0_CareerResult". I call `Application.Quit` before reading the records because the records are probably only flushed on quit. Both tests should pin exact values rather than just a change.